The main menu's year button always reads "Switch To 2020" and always asks to go to the future, even when the game is already in 2020. A player in the future year has no way back to 2019 from the menu. The button should always offer the year the game is not currently in, so players can move between 2019 and 2020 in either direction.

Right now the button list always gets a fixed "Switch To 2020" entry whose payload is SWITCH_TO_FUTURE, whatever year is active. I want the entry to depend on the current year. If is_future_year() is true, the menu shows "Switch To 2019" with SWITCH_TO_PRESENT. Otherwise it keeps the 2020/SWITCH_TO_FUTURE entry. I keep a single entry in the same slot and don't add a second button. Adding one would shift positions, and the menu already relies on index 1 being Career for default_if_nothing_left_to_play. The handler also parses the payload back into Common_GridMainMenuReturn.ReturnValue, so SWITCH_TO_PRESENT has to exist in that enum, and whatever reacts to the return needs a branch for it. Both still need a look. In the same spot, GetPlayerTotalMedalsAcrossLeagues now takes a player index, so the medals title passes 0. That matches the track selection reading player 0's record.

A test should check that in the future year the button label is "Switch To 2019" and its payload parses to SWITCH_TO_PRESENT, and that in the present year the 2020/SWITCH_TO_FUTURE pair is unchanged. It should also confirm that Career is still at index 1 in both cases, and that the medals title still shows player 0's total.